Amounts shown on the pages always use a comma as the thousands separator, even when the session runs in Vietnamese. The printed inquiry-letter report should write amounts in the request's culture, for example 1.500.000 in Vietnamese, so that number columns built in that culture read them back correctly.

Today fcnFomatAmount formats with "#,##0" under CultureInfo.InvariantCulture, so 1234567 always becomes "1,234,567". A number column of a report table made in the Vietnamese culture probably reads the comma as a decimal mark and not as a thousands separator, so the amount comes out wrong there. The pages that read the value back strip both "," and ".", and only whole units are shown, so they are fine with either separator. That means I can drop the invariant culture and let ToString follow the current culture. Forcing "vi-VN" would be the other choice, but it would break English sessions. Null or empty input and text that is not a number keep their present handling, and the summary comment should now describe the culture-dependent output.

A test should print two ticked inquiry letters through the page while the session is in Vietnamese. It should assert that the report contains "1.500.000" and that both transactions are marked as printed.